Local variable names in the Sage50c handlers and user controls are inconsistent and uninformative. One is PascalCase, like "Detailslist", and others use vague "myT" prefixes. The code should use clear camelCase names that describe their contents, so it is easier to read and review, with no change in behaviour.

In the handler, when MyListUXSDBuySharingCostBuyTransactions is non-null and its Count differs from transaction.Details.Count, the code casts transaction.Details to ItemTransactionDetail and builds a list. It then iterates that list with ForEach, matching on ItemID and LineItemID. The local is called Detailslist, which breaks the camelCase convention for locals and reads like a type name. I'll rename it to details. The cast, the ToList call and the ForEach body stay exactly as they are. In the user control, ConvertData's myTList and myTItem become sharingCostItems and sharingCostItem for the same reason.

This is a pure rename with no logic change, so there are no new edge cases. Existing behaviour stays the same, including the DataRow null check that never fires because the indexer returns DBNull. I only need to confirm every reference in the lambda scope is updated and that the new names don't shadow anything already in scope. Any existing tests should pass unchanged. A compile is the main check.